Text drawn on the PDF canvas at a point does not land where the screen puts it. On screen, right alignment at a point lays the text out to the right of that point and left alignment lays it out to the left. The PDF canvas instead ends right-aligned text at the point, so printed charts put labels such as an axis title on the wrong side. PDF output should place point-anchored text exactly as the screen does. Text drawn into a box should sit flush against the box's aligned edge.

Today the PDF canvas treats the alignment of point-anchored text as an anchor. With Right | Top, DrawText(200, 0, "Pressure") ends the word at the point. With the page offset of 100, 50 that means its right edge sits at x 300. The existing test pins exactly that, because it asserts box.Right equals 300. The screen canvas reads the same flags the other way round for a point: Right means the text starts at the point and runs right, and Left means it ends at the point. That is where the mismatch comes from. A chart printed to PDF and the same chart on screen put their labels on opposite sides of their reference points.

I want to keep the two meanings apart rather than flip alignment everywhere. For a point, the flag says which side of the point the text goes on. For a box, the flag says which edge of the box the text hugs. So the box overload, DrawText(0, 20, 200, 20, ...) with Right alignment, must still end its text at the box's right edge, x 300 after the offset. I still need to check how the PDF canvas handles that overload today, and whether it shares the point path, because a naive inversion there would break it. Vertical alignment and DrawVerticalText are probably unaffected, but they are worth a look.

The test should draw three words that all meet at x 300. "Pressure" is right-aligned at a point, so it starts at 300. "Max" is right-aligned in a box, so it ends at 300. "Min" is left-aligned at the point (200, 40), so it also ends at 300. The page text becomes "PressureMaxMinBar". The top of the first word stays between 50 and 55 from the top of the page.